The barcode parsing code in Shared.Client.Lib strips carets with `'^'.ToString()`, which is clumsy and reads oddly. It should use the plain string literal. Parsing results must stay exactly the same, and the code should be easier to read alongside the other small cleanups.

Today the parsing builds the caret to strip by calling `'^'.ToString()` in two places. The first is the rewrite of non-http input, where carets are removed, 0x1D separators become carets, and a leading caret is added. The second is where `aiDataStr` is produced by stripping every caret. The char-to-string conversion gives the same one-character string as the literal `"^"`, so it only adds noise. I'll swap both uses for `"^"` in the same `Replace(string, string)` calls.

Behaviour doesn't change. Web links starting with "http" (case-insensitive) still pass through, and `dataStr` still removes 0x1D from `aiDataStr`. I'll leave that `(char)0x1D + string.Empty` expression alone, since nothing here calls for touching it. A test should pin down the existing outputs: raw input containing carets and group separators, and an http link. Then it can check that `aiDataStr` and `dataStr` are identical before and after.